Units that are set up right after being spawned lose that setup on their first frame. Any attack target or attack coroutine assigned before Start runs gets wiped. Spawned units should keep what they were given, and the first attack should still fire immediately.

Right now Start equips the weapon and then calls reset(). reset() stops all coroutines, clears _attackTarget, sets _attackStamp to -1000 so the first attack does not wait a fire interval, clears _isAttackStarted and zeroes currentAttackDuration. Start runs after whatever code instantiated the object has configured it, so this call discards that configuration. Subclasses overriding the virtual reset() probably clear their own state there too.

The only part of reset() a fresh instance actually needs is the far-past _attackStamp, because the other fields already start at their defaults. So I will drop the reset() call from Start and set _attackStamp = -1000f in the earlier initialisation method, probably Awake, next to the rotatedTransform fallback. reset() stays as is for explicit reuse, such as pooling. Callers that relied on Start resetting a reused object still need a look, and they may need to call reset() themselves. A test should check two things: a target assigned before Start survives Start, and the first attack fires at once.